When the theme shuffles its obstacle objects across the three lanes, the last object in the `objects` array is never moved. It stays wherever it was placed, often off-lane. Every object, including the last, should land on one of the lanes.

In `themeRObjects`, both `Start` and `randomObjs` loop only up to `objects.Length-1`. So `some` never gets the final object's transform, and the shuffle never picks a lane for it. Nothing in these lines explains why the last element is skipped. It looks like an off-by-one rather than a deliberate exclusion, because the existing test even pins the last object at its old x of 5, which is off the lanes. The fix is to loop over the full length in both places. Changing only `randomObjs` would leave `some` a transform short, and I still need to check how the rest of `randomObjs` indexes into `some`.

The existing test asserts the buggy behaviour. I will rename it and change it to check all four objects. Each object's x must be one of -11, 0 or 11, and its y and z must stay unchanged. The assertion that the last object stays put goes away.